The third gokyo group lists the wrong throw. Its third entry (position 2) shows koshi guruma: the koshi guruma still image, the koshi guruma animation and a koshi guruma description. The Kodokan gokyo puts koshi guruma in the second group, and yoko otoshi belongs here instead. Yoko otoshi is currently missing from the app. Selecting that entry should show yoko otoshi: its gallery thumbnail, its still image, its animated GIF and its own description text. Students who use the app to learn the syllabus in order are being taught the wrong group content.

The generated resource class holds one integer constant per drawable and per string, numbered in name order. The drawable block currently contains m_koshi_guruma_000 and m_koshi_guruma_001, followed by m_kosotogake_000 and the other m_ images through m_yoko_guruma_000 and m_yoko_wakare_000. The string block holds gokyo_3_koshi_guruma between gokyo_3_kata_guruma and gokyo_3_kosotogake. In the gokyo activity, case 2 of the third group loads m_koshi_guruma_001, the m_koshi_guruma.gif asset and gokyo_3_koshi_guruma. That is where the wrong throw comes from.

The fix is a resource swap. The koshi guruma entry in group three has to give way to yoko otoshi. I need a still image m_yoko_otoshi_000, an asset m_yoko_otoshi.gif, a thumbnail drawable yoko_otoshi for the gallery, and a string gokyo_3_yoko_otoshi holding the description. The group-three koshi guruma resources, m_koshi_guruma_001 and gokyo_3_koshi_guruma, stop being used, so I drop them. I keep m_koshi_guruma_000, which is probably what another group still uses for the throw. I still need to check whether gokyo_3_koshi_guruma is referenced anywhere besides the activity and the test.

I won't hand-edit the ID numbers in this class. The class is produced by aapt from the resource folders. Once the files are in place and the build regenerates it, every constant in the drawable range between m_koshi_guruma_000 and m_yoko_wakare_000 shifts. m_kosotogake_000 moves down into the slot m_koshi_guruma_001 used to hold, 2130837640. Each following name moves down one value, and m_yoko_otoshi_000 takes 2130837667, just before m_yoko_wakare_000. One entry goes out and one comes in, so m_yoko_wakare_000 stays at 2130837668 and later entries keep their values. The strings behave the same way. gokyo_3_kosotogake, gokyo_3_tomoe_nage and gokyo_3_tsuri_goshi each move down by one, gokyo_3_yoko_otoshi lands at 2131034232, and gokyo_4_hane_makikomi stays at 2131034233. I could instead reuse the old koshi guruma names and swap in the new images. That would avoid the renumbering, but the names would then lie about their content, so real names are worth the churn.

The shifting values don't matter at runtime as long as nothing stores raw IDs. Every caller goes through the Resource constants, which are recompiled together. The real risks are a stale reference left behind, which becomes a compile error once the constant is gone, and a missing asset. A missing asset is worse, because LoadUrl on a non-existent m_yoko_otoshi.gif fails quietly at runtime. Not at build time. The gallery adapter for group three probably has its own thumbnail list, and that list must point at the yoko_otoshi drawable at position 2. I need to check it, since the test asserts on that thumbnail.

Beyond this class, the activity's case 2 should call SetImageDrawable with m_yoko_otoshi_000, load m_yoko_otoshi.gif, and set the text to gokyo_3_yoko_otoshi. The string resource needs real description text, and the image and GIF files need adding under drawable and assets.

The existing gallery test clicks item 2 of the third gallery. It should now expect the yoko_otoshi thumbnail, the m_yoko_otoshi_000 picture, the gokyo_3_yoko_otoshi text and the m_yoko_otoshi.gif URL, with the GIF hidden until play is tapped. While I'm in that test file, I'll also have the jobs 6 to 9 theory tap the picture before any label is chosen. It then asserts that the expanded image stays Gone, which pins down that tapping an empty picture doesn't open a blank zoom.